Two lookup helpers in the DAO class, GetCekDetailSatuan and GetIDGroupPrinter, create an FbCommand and an FbDataReader on the shared MainProgram.Conn and never close or dispose them. In a cashier app that calls these lookups often, the open readers and commands pile up on the one connection. They hold Firebird resources until the garbage collector gets to them, and they can get in the way of later commands on that connection. Both helpers should release their command and reader as soon as the lookup finishes, and what they return must not change.

Right now both methods build an FbCommand against MainProgram.Conn, call ExecuteReader, read at most one row, and return. Neither the reader nor the command is ever closed. GetCekDetailSatuan sets _Hasil from whether idsatuan is DBNull. GetIDGroupPrinter falls back to CymeNo.Settings.Penjualan.PrinterNameCetakNota when no row comes back or defaultprinter is null. The only cleanup is finalization, which is not deterministic, so a busy session can leave a lot of open readers on the shared connection.

The fix is to wrap both the command and the reader in using blocks. Each is then disposed when the method leaves, whether it returns normally or ExecuteReader or Read throws. I could call Close in a finally block instead, but using is shorter and covers both objects. The connection stays open, because it is shared through MainProgram.Conn and other code probably depends on it. The return values and fallbacks keep the same logic: the locals are still assigned inside the blocks and returned after them. I'm leaving the rest alone. GetIDGroupPrinter still puts ID into the SQL with string.Format. Since ID is an int, that is a separate concern from this cleanup. Other methods in this class that open readers the same way still need a look, but this change covers only these two.

A test should check that each helper can be called many times in a row on the same connection without failing. It should also check that the results match the current behaviour. GetCekDetailSatuan returns true when a matching detailSatuan row exists and false when none does, including when the arguments are null and passed as empty strings. GetIDGroupPrinter returns the stored defaultprinter, and falls back to the configured printer when the row is missing or the column is null.